In the scale-by tween component, the local variable in PlayTween is named generically after its type, ltDescr. That makes the method harder to read at a glance. It should carry a name that says what the tween does, with the tween's behavior left exactly as it is.

PlayTween builds a LeanTween.scale tween toward transform.localScale plus amount over time. It then sets the delay and easing, and attaches onStart and onComplete callbacks that invoke the component's events. The local holding the returned LTDescr is called ltDescr, which repeats the type name and says nothing about its purpose. I want to rename it to tweenScaleBy so the method reads as configuring the scale-by tween. The name probably matches the component's name, though any naming convention used by sibling components still needs a look.

This is a pure local rename. Every call on the variable keeps its arguments and order: setDelay, setEase, setOnStart, setOnComplete. The comment about the target being captured at call time stays true, so repeated calls still keep growing the object. Nothing outside the method can see the local, so no other code has to change. No new test is needed beyond confirming the component still compiles and plays the same tween.